The executable exits with code 0 and prints nothing when given an unknown command such as "/nosuchcommand" or when "/predefinedsupplier" is missing its required argument. Users then think the call worked. These mistakes should be reported as errors, while valid invocations stay silent and successful.

Today this test loops over argument sets and expects each to return (0, ""), and after the loop it expects only Addresses.xml in box.Data, with the 2018 ProdLib.addin untouched. Two of those sets are really usage mistakes: "/nosuchcommand x" and a bare "/predefinedsupplier". The test treats them as silent successes, which fixes in place the behaviour I want to change. The argument handling in the program, probably a dispatch over the first argument that falls through quietly, needs to reject unknown commands and check the argument count. That handling is the other part of this work.

Once the program reports these errors, the two sets can no longer expect (0, ""), so I take them out of this loop. The remaining sets are the empty argument list, "/predefinedsupplier setup.exe", "/configurepluginpaths_noadmin" and "/updatesupplier s1". They should still exit cleanly without touching the bundle. I'll rather add separate tests for the error cases than weaken this assertion. Those tests should check a non-zero exit code and a usage message. They should also check that nothing is written to box.Data or the bundle on error.